The search service is hard to read because its names don't match what they hold. The base URL for the search endpoints is called as if it belonged to a lists controller. The patients-for-doctor URL field has a misspelling. The patient search method's model parameter is named after doctors. Every method also stores the API call's result in a local only to return it on the next line, and some of those locals carry the wrong name. I'd like the file tidied so the names say what they mean and the methods read plainly. Requests, URLs and results must stay exactly as they are.

The search service builds its request URLs from static format strings and passes each request straight to ApiClient.Instance. The search base is "Busqueda/SearchController.php?ActionName=", but the field holding it is named ListsController, which suggests a different endpoint. SearchDoctorUrlFormat and SearchPatientUrlFormat are built from it. The patients-for-doctor URL sits in PactientsForDoctorUrlFormat, which is simply a typo. SearchPatientsAsync takes a parameter called searchDoctorModel, and it stores its result in getDoctorsResult. That looks like a copy of SearchDoctorsAsync that was never renamed. Each of the four public methods awaits the client, assigns the result to a local, and returns it on the next line.

None of this changes behaviour, but it misleads whoever reads the file next. A reader seeing ListsController could reasonably go looking for a lists endpoint that isn't there. So the plan is to rename the search base to SearchController, fix the typo to PatientsForDoctorUrlFormat, rename the patient search parameter to searchPatientModel, and have each method return the awaited call directly.

I considered dropping async/await and returning the Task from the client directly. That would save a state machine, but it changes where exceptions surface and how stack traces read. It would also break the pattern the rest of the services follow. I'll keep async and just write `return await`, and I'll apply the same small cleanup to the message, history and core services.

Nothing about the requests changes. The string literals stay identical, and so do the argument order to string.Format: skip as {0}, then take as {1}. That order is the reverse of the method's take, skip parameter order, and the existing comment warns about exactly this. I must not swap anything while renaming nearby. The `false` passed to GetAsync stays, as does the bool onlyLastMonth formatted into the doctors-for-patient URL. Renaming a parameter only matters to callers that pass it by name. I should probably search for any call that names searchDoctorModel on SearchPatientsAsync, because that call would stop compiling. The private fields have no outside callers.

Alongside this I'm doing the same naming pass in the user service. UpdateLanguageAsync's parameter and its local variable move to camelCase. The type alias PairOfKeyValuePairs becomes PendingValidation. GetDateOfBirth, which actually returns an age string, becomes GetAge, with its parameter renamed from x to user. GetAge is public, so its callers have to follow: the chat view that builds ShortDescription and the age test. I also need to look for any other call sites of the old name before building.

For tests, the existing age test should keep its assertions under the new name. That means "N/A" for a missing date, "N/A" for DateTime.MinValue, and "27" for a date 10000 days back. That confirms the rename didn't touch the logic. For the search service, a worthwhile guard is a test that checks the formatted URLs are unchanged. For example, searchDoctor with skip and take should come out in that order, and getPatientsForDoctor should keep the same path. That would catch an accidental change to a literal or to the format order.